The score win condition, like its sibling win conditions, carries helper members that nothing in the game calls: a best-score star calculation and a thumbnail accessor. They add maintenance weight and imply features that are not in use. The class should expose only what callers actually need.

SWWinScore has a GetStars method that maps bestScore to 3, 2, 1 or 0 stars. It tests targetScore3Stars, then targetScore2Stars (each only when above zero), then targetScore. It also overrides GetThumbnail to return goalThumbnail. As far as I can tell, nothing uses either one. The goal info setup passes goalThumbnail straight into CreateAndInitializeGoalInfo, and star handling probably lives in the multiple-win-condition path. The same cleanup applies to the other win conditions, the sprite renderer helpers and the serializer's thumbnail lookup. So I am deleting members rather than reworking them. Keeping GetStars "just in case" would leave a second star rule that could drift from the tier logic in MultipleWinConditions.

The risky part is the override. Once it is gone, any caller of GetThumbnail on this class gets the base implementation. I still need to check that the base declaration is being dropped or given a non-abstract body, and that no UI reads a thumbnail through it. GetObjectivesLeft and GetCondition stay as they are. A test should confirm that the project builds and that the goal info still shows the thumbnail. It should also check that the objectives-left count still equals max(0, targetScore − bestScore).